When a player taps a lobby card for a remote machine that has not been downloaded yet, the card does not reliably show how far along the download is. A player waiting on a large bundle cannot tell whether anything is happening. The card should show a progress bar that fills as the bundle arrives, and the game should still open the machine once the download finishes.

The existing remote-bundle test writes a tiny bundle containing only "UnityFS". It clicks SimpleSevens, waits 3 seconds and takes one screen. It checks the RemoteDownloadIcon, the "Downloaded machine" log line and that the last scene is SimpleSlot. A payload that small finishes at once, so nothing ever sees the card mid-download. The player's screen dump also has no way to show a bar's fill. It prints text, sprite names and a button mark, and nothing for tk2dUIProgressBar. In the dump code I'll print each progress bar's Value as a rounded percentage in braces. The lobby card then needs a DownloadProgressBar, shown with the lobby_card_progress sprite, that tracks the request's progress. That wiring is in the lobby code and still needs a look.

For the test, I'll pad the bundle with six mebibytes of filler so the download takes real time. Then I'll take a screen 0.5 seconds after the click and another after 4 more seconds. I'll pull the percentage out with a regex and require it to lie between 1 and 99 inclusive, so a bar stuck at 0 or already full fails. The padded file still has to finish and load SimpleSlot within the later wait. The existing assertions stay as they are.